The parameter-read calls in the sensor SDK pass the data size or type as raw numbers such as 32771, 32776, 0x8001, 32769 and 32770. Readers cannot tell what width each read requests, and it is easy to mistype one. These sizes should be named, so each call shows how many words it reads. Behaviour on the wire must stay exactly the same.

In this file, four calls to model.comm.SendRecv with CmdReadParameter set size to a bare integer before the read. The version read at address 40997 and the reads at 41004 and 41003 use 32771. The read at 41005 uses 32776. In hex these are 0x8003 and 0x8008, so the low bits appear to give a word count with a high flag bit set. Other files repeat the pattern with 0x8001, 32769 and 32770. I want one named form, DataType.WORD1 through WORD8, cast to int, used in every one of these places.

A shared enum fits better than per-file constants, because the same values appear in several files. The cast to int is needed since SendRecv takes an int size. The main risk is the enum values themselves. WORD3 must equal 32771, WORD8 must equal 32776, and WORD1 and WORD2 must equal 0x8001 and 0x8002, or the device will get a different request. I still need to check that every place using these sizes uses the same enum. A test should check each enum member's numeric value against these literals.